Santa's tests record the gesture animator parameter through a helper class that lives inside the Santa test class and is tied to that one animator and parameter. The new Wise Men tests need to check animator integers frame by frame in the same way. Recording an integer animator parameter as it changes should be a capability all AR tests share, so the Santa tests can use it and so can the new suites.

Right now SantaTests nests a GestureRecorder MonoBehaviour. Its Update reads the static Gesture property, which is the "indexAni" integer on "Santa_Character/Body". It appends the value only when it differs from the last recorded one, and it treats the empty list as 0. Because the recorder is hard-wired to Santa, no other test class can reuse it. The Wise Men suite will be watching camel animators, so the recorder has to take the animator and the parameter as inputs and move up to the shared base, ARTestHost.

I'm adding a ParameterRecorder to the base. It has animator, parameter and values fields, and Update keeps the same "append on change, starting from 0" rule. There is also a protected static Record(animator path, parameter) that creates the recorder GameObject and returns the live list. SantaTests then keeps only a List<int>, which it fills with Record("Santa_Character/Body", "indexAni") in its setup, and AssertGestures compares against that list. Returning the list itself rather than the component keeps callers simple. Because the starting value is implicitly 0, an initial 0 never gets recorded. That matches the old behaviour, so the expected sequences in the Santa tests should stay valid unchanged. Running those tests again is what confirms the recording behaviour is preserved.